The automation runner that launches the UI-automation plugin as a separate process no longer builds against the current process-runner request shape. It still passes the old argument names for stdin content, the timeout and the response-size cap, along with a hide-window option. The plugin-path resolver is also declared non-nullable even though its documented contract is that a null result means no plugin was found. The runner needs to compile cleanly again and keep both the run and inspect paths working, with the same timeouts and output limits as today.

The runner builds a process request in two places. One is the main run path, whose timeout is the request's TimeoutMs plus GraceMilliseconds, clamped to int.MaxValue. The other is the "inspect" path, which uses InspectTimeoutMs (15,000) plus the grace period. Both currently pass named arguments StdInContent, TimeoutMs, MaxResponseBytes and HideWindow. The request record these calls target now probably uses StandardInput, TimeoutMilliseconds and MaxOutputBytes and has no HideWindow parameter, so the named arguments no longer bind.

The fix is to rename the arguments at both call sites and keep the values exactly as they are: the same stdin payload, the same clamped timeout arithmetic, and MaxResponseBytes passed as the output cap. I am dropping HideWindow rather than trying to add it back to the shared request. I still need to check whether the process runner already hides console windows by default. If it doesn't, the plugin could start flashing a window, and that should be raised separately. Separately, the resolver delegate becomes Func<string?>. The XML doc already says null means no plugin, so the type should say the same. The code that reads _resolvePluginPath should already handle null before it launches anything, and I will check that the nullable annotation raises no new warnings there.

Tests built on a fake IProcessRunner should assert that the captured request carries the stdin content, the clamped timeout (including when request.TimeoutMs is near int.MaxValue), the inspect timeout plus grace, and the output cap. A test that supplies a resolver returning null should confirm the no-plugin path is taken and the process runner is never called. Any test helpers that build requests with the old names need the same renaming.